When an activity request gets a 200 OK, the response returned to the caller is handed back before the body has been read. As a result, ResponseBody and any new application settings may only appear some time later, and errors from that background work are lost. Callers of ProcessHttpResponseAsync should get a result that is already complete. The same fix is needed in the sibling request classes that follow this pattern.

Today ProcessHttpResponseAsync is a synchronous method that returns Task.FromResult(result). For the OK case it calls ProcessAppActivityWithNewSettings, which is an async void. Only the status and timestamps get set before that helper's first await. The body read and the settings comparison then continue after the caller already holds the result. So anyone who checks ResponseBody or the applied settings right away can see them missing. An exception thrown there also has no awaiter and escapes as an unobserved async-void failure. The fix is to make the helper return Task and to make ProcessHttpResponseAsync async so it can await the helper, with ConfigureAwait(false) since this is library code. The method then returns result directly. I'm not wrapping the helper in Task.Run or blocking on it, because this is already an async override and awaiting it is simpler. The synchronous wrapper's GetAwaiter().GetResult() now really waits for the body too.

The doc comment has to change so it says the caller awaits the helper. The other request classes that use the same async-void helper (LookForAppUpdates, and the older ProcessAppActivityWithNewSettings) need the same change. The NoContent, archive and authentication paths stay as they are. A test should return a 200 with a body whose read completes asynchronously. It should then assert that ResponseBody and the updated settings are set as soon as the returned task completes, and that a failure in the body read surfaces through that task.